Several name and type helpers in the DB2 provider misbehave on edge cases. Unquoting a lone backtick or double quote throws instead of returning an empty string. An empty quoted identifier ("") is not unquoted. CLOB and DBCLOB columns are not recognised as the type names they are. A name with a trailing dot such as "A." is not split into schema "A" and an empty object name. The cached data-source list is replaced rather than filled, so callers can end up holding different lists. Commands used for table and routine listings are never disposed. All of these should behave correctly.

The unquote helper checks that the first and last characters are both backticks, or both double quotes, and then strips the last and the first. When the name is a single quote character, that test matches at the same position. The first Remove leaves an empty string, and the second Remove(0, 1) throws. I want an empty result there, so I make the second removal depend on the string still having a character. The value-unquoting path has a related gap: IsQuoted(value) probably rejects the two-character "" form. I accept that form explicitly, so Substring(1, Length - 2) yields an empty string.

The type switch has labels "DBСLOB" and "СLOB" that look right but never match the names DB2 reports. The leading C in each is some character other than the ASCII letter. I retype both labels in plain ASCII so CLOB and DBCLOB fall into the same case group as BLOB, LONG VARBINARY and XML. A test should feed "CLOB" and "DBCLOB" through this switch and expect the same branch as "BLOB".

The data-source enumeration builds a sorted list and then assigns it to dataSourceNames. That replaces the cached object, so any caller that locks or holds the old reference sees a different list from later callers. I add the sorted names into the existing list instead, so the reference never changes. I only add them once the list is complete, which keeps the property that a failed enumeration leaves the cache empty and a retry happens on the next call. This relies on dataSourceNames being initialised to a list beforehand, which I still need to confirm. The sibling enumeration helpers with the same pattern, FSqlServers and dataSources, change the same way.

The table and routine listings construct a DB2Command inline and dispose only its reader, so the command itself is leaked. I give each command its own using block around the reader. The parallel listing code elsewhere gets the same treatment.

The schema split currently decides whether a dot was found by testing index != name.Length. For "A.B" the dot is at 1 and index ends at 2, giving schema "A" and object "B". For a trailing dot, "A.", the index reaches the end, so the whole text becomes the name and the schema is lost. The parser's state variable, ch1 (the name is unclear), is set to 's' once a separating dot is seen. I test that state instead, so "A." yields schema "A" and an empty object name. Tests should pin "A.B", "A.", a name without a dot, and quoted names containing dots. The other split routines switch to their equivalent dot-found state.